Under Mono the tests that reach code reading the Internet Settings key under the current user's registry hive fail. CheckBaseController.GetRegValue throws when that key is missing, and Mono's registry starts empty. The tests should run under Mono the same as on Windows, where the key always exists.

The test setup already prepares the environment. It points every site's Remote config and each SvrUrl at the local test server and sets LoginOnLine.CurLoginUser to a "tester" user. Nothing in it creates registry state. Windows always ships the Software\Microsoft\Windows\CurrentVersion\Internet Settings key under CurrentUser, but Mono does not. So once a test path reaches CheckBaseController.GetRegValue, it throws because the key does not exist, not because the code under test is wrong. The client startup gets the same treatment right after DbHelperFactory.CreateDatabaseIfMissing, so this setup should create the key too, before any test runs.

I could make GetRegValue tolerate a missing key. I'd rather not change what the check does on Windows just to suit the test host. CreateSubKey opens the key if it exists and creates it otherwise, so it is harmless on Windows and repeatable across runs. I close the returned key straight away because only its existence matters. A test should confirm that a path using the check runs under Mono without throwing.